Typing letters or other non-numeric text into the friend ID box and pressing apply currently throws an error instead of showing the usual "invalid input" alert. Non-numeric input should be refused in the same way as empty input, before any request is made.

Right now OnClickButtonApply only rejects an empty or null InputTxt.value and then calls Convert.ToInt32 on it so it can compare the result with _gameUserBusinessObject.userId. Any text that isn't a valid integer, such as letters, a value too large for an int, or probably stray symbols, makes Convert.ToInt32 throw. The handler dies there and the player gets no feedback. A try/catch around the conversion would work, but int.TryParse is cleaner. I'll put it into the first guard, so non-numeric input shows the same 60037 alert as empty input. The parsed value is then reused in the self-ID check instead of being converted a second time.

The null check stays ahead of TryParse, though TryParse also returns false for null. inputId is always assigned by the out parameter before the else-if is reached, so using it in the else-if compiles. I haven't looked at the branch past the self check, so it may still convert the input on its own and could reuse inputId too. Tests should cover that "abc" and a number beyond int range each show 60037 without throwing, that the player's own ID still shows 60038, and that a valid other ID gets past both checks.